The wrapper classes, such as the read-only outer-shadow snapshot, still derive from the holder base class in the Aspose.PyGC namespace and import Aspose.WrpGen.InteropIF. They should all use the PyObjectHolder in Aspose.WrpGen.Interop. That keeps one base type across the generated wrappers and lets them build against the current interop layer.

RwpCs_IOuterSh_9679F204 is the read-only view of the effective outer shadow. Right now it inherits Aspose.PyGC.PyObjectHolder and has a using for Aspose.WrpGen.InteropIF. Its sibling wrappers (inner shadow, preset shadow, luminance, ink, slide component and others) move to Aspose.WrpGen.Interop.PyObjectHolder at the same time. If this class kept the old base, the wrappers would no longer share one holder type. I point the base at the fully qualified Aspose.WrpGen.Interop.PyObjectHolder rather than adding a using. The fully qualified name avoids any clash with a same-named type elsewhere, and the siblings name it the same way.

The InteropIF using probably isn't needed once the base changes, so I drop it. I still need to check that nothing else in the file depends on it, for example status-buffer helpers or the error types thrown when the status is not Success. The getters such as BlurRadius should keep working as before, as long as the new holder exposes the same members the old one did. That is probably PyObjectId and the disposal behaviour, and it needs checking. A test should create the effective outer-shadow data and read its getters, including ShadowColor, through the new base.